The TCP client code uses names that no longer mean anything. The receive buffer size is called UsbBufferSize, even though it sizes a network read. Locals have names like strb, A, RecByte1, y and eegg, and an unused variable is kept around. This makes the byte-order logic in Send and the receive loop hard to follow. The code should read clearly and behave exactly as it does now.

Send takes a short, gets its host-order bytes from BitConverter.GetBytes, swaps them into a two-byte array and writes that to the stream. That array is the network, big-endian form. Right now the method allocates a throwaway array A and then overwrites it, and the names strb and A hide the point of the swap. I'll name the two arrays for the byte order each holds and drop the extra allocation. I'll keep the manual swap rather than switching to IPAddress.HostToNetworkOrder, so the bytes on the wire stay exactly the same. The receive loop assigns the result of ns.Read to y and never uses it, so that local can go. The exception variable eegg becomes ex.

The buffer size constant is documented as the TCP client's receive buffer, so it is renamed ClientBufferSize and keeps its value of 1536. Every reference to it has to follow. The same cleanup also touches other places: an event handler name, a delegate type in UpdateVersion, loop variables, and a stray semicolon. No test should see any change. A useful check is that Send still writes the most significant byte first, for example that 0x0102 goes out as 01 then 02.